The crop-selection routine in ChooseType names its non-raw crop choice "sapling", but that branch holds whatever seed-type crop the catalogue provides. The name and its comment mislead readers into thinking only tree saplings count. Rename these locals and the comment so the seed-first, raw-next, reserve-last priority reads accurately, with no behaviour change.

ChooseType walks PlantCatalogue.Crops and keeps two candidates: one called raw, and one called sapling that takes every type falling into the else branch. It then reads Supply on each candidate's RequiredShared. The seed candidate is returned if its supply is above WorkerConfig.SeedReserve.Value. Otherwise raw is returned if its supply reaches raw.Amount. As a last resort the seed candidate is returned if its supply reaches its own Amount. The else branch is not limited to saplings, so the names sapling, saplings and raws, and the comment, describe the logic wrongly. I'm renaming to seedType, seedSupply and rawSupply and rewording the comment to say "seeds".

This is only a rename of locals inside one method. The comparisons stay exactly as they are: strictly greater than the reserve for the first seed check, greater-or-equal against Amount for the others. Nothing outside the method refers to these names, so nothing else needs to change. A test, if one exists, should still check the three-tier order: seed when above the reserve, raw when seed is at or below it, seed from the reserve when raw is short, and null otherwise.